The lead form tests only cover submissions that succeed. Nothing checks what happens when a required field, such as the e-mail address, is left empty. We want a test proving that such a submission is refused and saves no lead. Today the test helper would probably crash in this case instead of reporting that nothing was saved.

The test helper that drives a LeadForm submission calls LeadFormService.Submit and then reads LeadInformation.Leads to return the saved lead ids. That works when a lead is saved. When a field is refused, LeadInformation is probably never set, so the helper would throw a null reference instead of returning a result. That would hide the behaviour I want to assert.

I'll make the helper return an empty int array when LeadInformation is null, with a short comment explaining when that happens. I'm keeping this in the helper rather than catching exceptions in each test, so the new test reads as a plain assertion. The new fact submits an empty string as the e-mail, which is a required field, and asserts the returned ids are empty. That pins down that the form is refused before anything is saved. It does not check whether anything is sent or queued, so that part of the test comment is still an assumption. The existing success tests still get the real lead ids, because the non-null path is unchanged.